GSTR-4 credit and debit notes are kept as line rows, one row per rate line, so a single note can span several rows. Nothing checks that the portal JSON export turns these rows back into one note per note number with numbered items, for both registered (cdnr) and unregistered (cdnur) notes. A wrong grouping or numbering would give a return the portal rejects or misreads. I want a test that pins this behaviour down.

The conversion from the Gstr4 model to Gstr4Json goes through GSTR4Tools.AssignCDNtoJson and GSTR4Tools.AssignCdnUrtoJson. Each Gstr4.CreditDebit or Gstr4.CDNur row carries the note header (CTIN, NoteNum, NoteDate, NoteType, NoteValue) plus one line: Rate, TaxableValue and LineNo. The export has to fold rows that share a note back into a single nt entry with several itms. Registered notes carry an explicit LineNo. Unregistered rows may leave LineNo at 0, so the item number then has to come from a running counter. I still need to read both methods to confirm how they group and number. Neighbouring tests already cover the advance-adjustment path, but this path has no test.

I only add a test and leave production code alone. It builds two registered rows for "CN-4" with LineNo 1 and 2, and two unregistered rows for "CU-1" with LineNo left at 0. All rows have ctlUploadFlag empty, so none is filtered out as already uploaded. The rows use the same header values, so a grouping key over the header fields treats them as one note.

The test asserts that cdnr holds a single party with a single note, and that the note's items are numbered 1 and 2. It also asserts that cdnur holds one note whose items are numbered 1 and 2. That covers the edge case where a zero LineNo must not be sent as item 0, and where two rows must not become two notes. Checking tax amounts is not part of this test.